The skinned-mesh deformation code in Entities.Components fails in three situations. When an entity is present it still reads the root bone's parent transform, so a missing root bone or parent throws even though the entity's transform is what gets used. A bone whose cached parent is null throws while its local matrix is being computed. And the blendshape offset cache is rebuilt only when vertex, involved-vertex or channel counts change. A different set of involved indices with the same length therefore silently reuses stale offsets and deforms the wrong vertices. All three should work correctly.

Right now the mesh transform is set to rootBone.parent.localToWorldMatrix first and is overwritten only afterwards when an entity exists. The comment already admits that a null root bone or parent throws there first. The entity's matrix wins whenever it exists, so touching rootBone at all in that case is pointless. A single conditional expression that reads rootBone.parent only on the no-entity branch fixes it. Without an entity a null root or parent still throws, which is the one case where the code truly needs that transform. I update the comment to say so.

In the bone loop, when a bone's parent lies outside the bone set, the code looks up cachedBonesParentTransform[bone] and multiplies by its worldToLocalMatrix. A top-level bone can have a null parent there, which gives a null reference. A bone with no parent has its local space equal to world space, so the right behaviour is to leave boneTRMatrix as the world matrix and skip the multiplication when bParent is null.

The cache problem is the subtle one. IsVertexShapeOffsetCacheReady checks only array lengths against vertexCount, involvedVertexCount and channelCount. Two calls with different involved index arrays of equal length pass that check, and the offsets keep describing the old vertices. I considered folding an index comparison into the existing readiness check, but it only has counts, so I keep it separate. I add a private _cachedInvolvedIndices field. PrepareVertexShapeOffsetCache stores a clone of it, not a reference, so a caller mutating and reusing the same array is still detected. A new IsInvolvedIndicesCacheMatch compares with SequenceEqual and treats null specially: null matches only null. The caller passes null when useInvolveIndices is false, the same value it already hands to the prepare method, so switching between indexed and full-mesh modes also forces a rebuild.

SequenceEqual costs O(n) on every call. That is cheap next to the per-vertex blending that follows, so I accept it rather than hashing. SequenceEqual needs System.Linq; the file probably imports it already, but I should confirm. The field is marked IgnoreMember like the other caches so serialization is unaffected.

Tests should cover five cases. Deforming with an entity and a null root bone parent should not throw. A bone with a null cached parent should get its world matrix as its local result. Two successive calls with different involved index arrays of the same length should produce offsets for the second set. Mutating an index array in place between calls should also trigger a rebuild. Toggling useInvolveIndices should rebuild the cache.